Cancelling one of the slow commands, the ones excluded for speed, leaves the objects manager blind for the rest of the session. After the cancel, objects added, changed, erased, re-appended or un-appended in the drawing no longer reach the model, so item numbering and the parts list drift from the drawing. A cancelled slow command should leave the manager tracking the drawing just as a completed one does. Separately, the ISO naming-style checks must use the enum member the settings actually define, so the ISO prefix applies again.

For commands in CommandsToExcludeForSlowness, the database handlers are detached while the command runs. These are ObjectAppended, ObjectModified, ObjectErased, ObjectReappended and ObjectUnappended. CommandEndedHandler attaches them again when the command finishes normally. The cancel path in this handler resets ActiveSystemUpdated but never reattaches them. So one cancelled slow command leaves the database unobserved until the drawing is reopened. The fix is to reattach the same five handlers, wired to the same targets CommandEndedHandler uses, at the end of the cancel handler. The guard matches CommandEndedHandler's: a non-empty GlobalCommandName whose upper-case form is in the exclusion list. That keeps attach and detach paired. If I reattached unconditionally, an ordinary cancelled command would get a second copy of each handler, and every event would then be processed twice. The command-failed path probably has the same gap and still needs a look. I also want to check that nothing else detaches these handlers for those commands, or this could double them.

The naming-style checks currently compare against Settings.EnumNamingStyle.ISO here and ISOCode elsewhere. The member the settings define is probably ISONamingStyle. I'll switch every comparison to that member so GetISOPrefix is applied consistently in all the numbering paths.

A test should open the sample drawing and start the manager. It should then begin a slow command, cancel it, and append a component. The model must pick up the new component exactly once, which also guards against duplicate handlers. A second test should set the ISO naming style and check that new item IDs carry the ISO prefix.